In the receipt reprint path of PaymentCollectionForm, the branch that prints "other" receipts (XtraComprobanteOtros) uses two local variables named gubiascComprobanteOtros and gubvldsPV. These names are unclear and say nothing about what they hold, which makes the method hard to read and maintain. Give them clear, descriptive names. How the reprint behaves must not change.

In the reprint method, the else branch builds an XtraComprobanteOtros report and keeps it in gubiascComprobanteOtros. It then wraps the report in a ReportPreviewHost held in gubvldsPV. The method passes the first EntImpresionComprobante to setPartidaCont, sets the report's DataSource to the list, prints, and passes the host to DialogHelper.ShowOverlaySplash. The names are unclear, and they do not match the other locals nearby, such as Comprobantepago and venAlumno. I will rename the report local to ComprobanteOtros, which matches the type it holds. The preview host becomes oVista, a short Spanish name for "view", in keeping with the rest of the codebase.

This is a rename only. Both variables are locals of this one method: the report is declared near the top next to Comprobantepago, and the host is declared inside the branch with var. So the declaration and every use in the else branch must change, and nothing outside the method is affected. I will not touch the boleta/factura branch, the email trimming, or the splash-screen handling. I will also keep the order of calls exactly as it is: setPartidaCont, then DataSource, then Print, then ShowOverlaySplash. A test would only need to confirm that the file still compiles and that reprinting an "other" receipt still prints and shows the overlay preview as it did before.